In the Metroid model loaders, the loop variables that walk XML child elements have vague names. One is `obj` and another is `x`, and `x` reads like the X coordinate it sits beside. Rename them to say what they hold, with no change in behaviour, so the parsing code is easier to read.

The anim template loader walks `xml.Elements("Offset")` with a loop variable named `obj`, then reads its `Y` and `X` attributes into an `AnimTemplateSlot`. The name says nothing about what it holds. In the frame loader the same pattern uses `x` over `Entry` elements. That is worse, because the model also deals with X offsets and `FlipX`, so a line like `x.Attribute("FlipX")` takes a second look to parse. I'm renaming the loop variables after the element they iterate: `offsetElement` here and `entryElement` in the frame loader. That way both files follow one convention.

This is a pure rename. The attribute names, the `Int32.Parse` and hex `Byte.Parse` calls, and the exact-"true" flip check all stay as they are. The existing comment about "True" or 1 reading as false still holds. No test should change. Any existing parsing tests should pass untouched, which is the check that nothing moved. It is probably worth a quick search for other loops in these models with the same terse naming.